Changing a property on a swept-path profile, such as its dimension text size, rebuilds the profile. Today a copy of that profile placed elsewhere in the drawing can break when this happens, or the profile's old settings are left behind. After a rebuild, every copy should still show its block. The outdated settings record of the edited profile should be gone, so the drawing carries no stale profile data.

When a profile property changes, the profile block reference is regenerated. It probably gets a new block definition and a new settings entry under the MiteroSpDCTProfileMarker key in its extension dictionary. The cleanup of the old pieces seems to assume the reference is the only user of its definition. A user who copies the profile has a second BlockReference pointing at the same BlockTableRecord. Erasing that definition outright would leave the copy without geometry. The opposite mistake is to keep everything, which leaves the old settings object orphaned. The two objects need different rules. The definition can be shared, so it may only go when nothing else references it. The settings belong to the one edited reference and always go. I prefer checking for remaining references over cloning the definition for each copy, which would multiply definitions. The cleanup code still needs a look to confirm how it decides.

The test builds a profile through MiteroCommands.CreateProfile with a U-turn path and input "80,60". It adds a second reference to the same definition, then sets ProfileDimTxtSizeProperty to 5.0 via PropertyManager. It asserts the old definition is not erased and the old settings object is erased. The case with no copy, where the definition may be dropped, is worth keeping in mind too.